The runner tests repeat the same positioning expression many times. It puts the runner at x and y zero, a fixed distance short of a named obstacle along z. It appears in the shared start-up helper, in the low bar tests, the pass gate test, the dunk chance test and the powerup pass helper. Each copy spells out the vector and the subtraction by hand, with a default gap of 2 written inline. Please pull this into one place so the intent reads clearly and a later change to how the runner is placed only has to be made once. Test behaviour must stay the same.

Right now the start-up helper, the one that calls Start("TrunkerDunker") and then runs 61 frames, finishes by setting Runner.position to a new Vector3 of 0, 0 and the named object's z minus `before`. The same expression is copied elsewhere with a literal 2 in place of `before`. That happens in the low bar test after ResetGame, in the duck tutorial test after ResetGame, in the speed-boost pass gate test, in the dunk chance reset and in Pass(powerup). Every copy is identical apart from the object name and the gap. So this is plain duplication, not a behaviour problem.

I want one small static helper that takes the object name and a gap defaulting to 2, and assigns Runner.position from Engine.Find(obj).transform.position.z. The default matches every hard-coded call. The start-up helper passes its own `before` through explicitly. Making the helper static and expression-bodied keeps it next to the start-up helper and reads as a one-liner. That assumes Runner and Engine are reachable from a static context. Runner is already used this way inside the tests, but I should check it is static or a static property on the base class before the helper compiles as static. If it is not, I drop the static modifier.

I considered folding the ResetGame call into the helper as well, since several sites reset and then reposition. But Pass and the pass gate test place the runner without any reset, and the resets target different component types: TdObstacle, TdDunkChance. Positioning alone is the common piece, so that is all the helper does. Each site keeps its own frame counts and resets.

For edge cases, the x and y stay forced to zero, exactly as before. That matters for tests like the dunk one that later assert Runner.position.y is 0. Engine.Find still resolves the name at call time, after any reset, so obstacle positions read the same as they did inline. Nothing else in the file needs changing beyond replacing each copy with a call. I should still search for any other sites using the same pattern with a different gap and route them through the helper with an explicit argument.

No new test is needed; the existing assertions are the check. I expect the low bar health of 90, the strike collider depth of 0.5, the ball returning to Avatar, and the dunk effect count of three split pieces to all hold unchanged. Those together confirm the runner lands where it did before.